The reports view models refer to TargetInfoRowItem by its bare name. With the analysis module and the reports module built and referenced together, as the new tests do, that name probably no longer points to a single type. The reports code should build unambiguously and keep binding the target information table to the analysis module's row type.

Three report view models in Agilent.AriaMx.Module.Reports.ViewModels each hold an m_targetInformation field and a public TargetInformation property. Both are typed as ObservableCollection of the bare TargetInfoRowItem. The collections start empty rather than null so that bindings work before data arrives. That bare name depends on the using directives of each file. Once another TargetInfoRowItem is reachable, for example through the reports namespaces the export tests pull in, the compiler probably either reports an ambiguity or picks the wrong type.

I will qualify the name as Analysis.TargetInfoRowItem in the field and the property of all three view models. From inside Agilent.AriaMx.Module.Reports.ViewModels, that should resolve to the analysis module's type. Changing usings or aliasing would work too, but it touches more lines and hides the intent. Renaming a class would ripple further. I still need to check whatever fills these collections, and the XAML, against the same type. The export and RDML tests should construct these view models and build without ambiguity.